Loading spreadsheet data for labels fails or goes wrong in several common situations. A CSV or Excel file that is still open in Excel cannot be read at all. Files that Excel saves as "Unicode Text" (UTF-16) come out garbled. ANSI files lose characters such as € or the en dash. A bare quote inside an unquoted field, as in an inch mark like Caño 1/2", throws off every field that follows. Users feed these files to print runs straight from Excel, so they must load correctly without first closing or re-saving them.

Right now `Load` reads CSV/TXT with `File.ReadAllBytes` and Excel with `File.OpenRead`. Both open the file for reading, and both fail while Excel holds it open for writing. The fix is to open a `FileStream` with `FileShare.ReadWrite` in both paths. For the CSV path I add a small helper that copies that stream into a `MemoryStream`, so `ReadCsv` keeps taking a byte array and stays unchanged in shape.

Decoding tries strict UTF-8 first and falls back to `Encoding.Latin1`. Latin-1 is not what Windows "ANSI" means. Bytes 0x80–0x9F map to control characters in Latin-1, but 1252 maps them to €, –, curly quotes and so on. So the fallback should be code page 1252. That needs the `CodePagesEncodingProvider`, and `ReadExcel` already registers it once through `_codePagesRegistered` with `Interlocked.Exchange`. I reuse that same guard in the fallback rather than registering unconditionally. Excel's "Unicode Text" starts with the FF FE byte-order mark, and strict UTF-8 would reject it. So I check for that prefix and decode with `Encoding.Unicode`. The existing `TrimStart('\uFEFF')` then removes the BOM character in either case. Separator detection already considers tabs, which is what that export uses.

In the parser, any `"` outside a quoted field starts quoting, even mid-cell. That is why `Caño 1/2"` swallows the separator and the newline after it. A quote should open a quoted field only when the cell is still empty. Otherwise it is a literal character. Doubled quotes inside quoted fields stay as they are.

Tests should write raw bytes, so the helper needs an overload taking bytes and an extension. One test puts a mid-field quote row between existing rows, checks the row count and checks the literal value. Another builds an ANSI buffer containing 0x80, 0xF1 and 0x96 and expects "€ 5" and "Caño–A". A third checks a UTF-16 LE .txt with BOM, tab separators and CRLF, asserting the column names and a value. Reading a locked file is hard to pin down portably, so I leave it untested.